The host test for finishing a season after a rest covers only a running game. It should also cover a career that is saved and loaded after the rest. The rivals' catch is then sailed up to the season's end by the loaded game, and a regression there could otherwise go unnoticed.

The test FinishingTheSeasonAfterARestSailsTheRivalsUpToItsEnd starts a new career. It rests 24 hours, probes, finishes the season at the FinesOffice and probes again. It records the rivals' catch in the running season and then in the finished season's record. Nothing in it passes through a save and a reload. Rival state that is restored from a save, rather than kept in memory, is never checked against the season-end sailing.

I would rather extend this scenario than add a separate one. I insert the class's existing Save and Load script fragments between the rest and the first probe. The first probe then reads the loaded rivals, and the finish runs on them. The name changes to FinishingTheSeasonAfterARestAndALoadSailsTheLoadedRivalsUpToItsEnd so it says what it now covers. The assertions that compare the two catch readings probably still hold. I still need to check that they don't depend on in-memory objects that a load replaces.